When a query result is read into a DataTable in the data layer, the columns keep the database's constraints: NOT NULL, read-only (for example auto-increment keys or expressions) and the declared maximum length. Callers that write into those rows can fail. Tables returned from queries should accept any value written into their rows, so callers can freely edit and annotate results.

Today the query helper opens the connection, builds the command, and fills l_dtt_resultado with DataTable.Load from the MySqlDataReader. Load reads schema information from the reader, so each DataColumn inherits the database's AllowDBNull, ReadOnly and MaxLength. Code that later sets a column to Nothing or DBNull, changes a value in an identity or computed column, or stores text longer than the declared length gets an exception from the DataTable rather than from the database. The new cargue flow is probably one such caller, since it fills in values on result rows.

I'd rather not make each caller copy or clone tables. So right after Load, I'll loop over l_dtt_resultado.Columns and set AllowDBNull = True, ReadOnly = False and MaxLength = -1 (no limit), with a short comment on why. The rows are only an in-memory copy; the database still enforces its rules on write. A test should read a NOT NULL, auto-increment or length-limited column and confirm that assigning DBNull, a new value or an overlong string no longer throws.